Every run of the Devices test fixture leaves a "zalvibex-…" directory behind in the system temp folder. The directory holds the simulator's files, such as COM3. Over time these pile up. Each fixture instance should clean up its temporary directory when it is disposed.

Right now the constructor builds a random directory under Path.GetTempPath() inline and passes it straight to Directory.CreateDirectory and SetCurrentDirectory. The path is never stored anywhere, so the teardown can only kill the Simulator process and restore OldDir. The directory itself, with whatever the python stub wrote into it, stays on disk. The teardown cannot delete what it cannot name. So I'll keep the path in a readonly Dir field next to OldDir, use it in the constructor, and call a recursive Directory.Delete in the teardown.

The order matters. I restore the working directory first, so the process is no longer inside the folder it is removing. The delete has to be recursive because the simulator leaves files like COM3 in it. The simulator is killed before this, but Kill doesn't wait for the process to exit. If the process still holds a file open, the delete could probably fail, so I should check whether a WaitForExit is needed. A good check is that after disposal the Dir path no longer exists.